When the rising water reaches its lowest level, nothing happens. The game never shows the fail screen, so the player is stuck with no way to restart or return to the menu. The lose state should trigger there and bring up the fail UI with its Restart and Menu buttons.

In WaterLevel, the coroutine that moves the water ends by setting waterRising to false and yielding. It never tells the game that the player has lost. GameManager already exposes LoseState, and calling it right before waterRising is cleared puts the lose handling at the single point where the water stops. I prefer that to having GameManager poll the water level each frame. I still need to confirm that LoseState is what shows the fail UI. I also need to check that GameManager.instance is always set by the time this coroutine runs.

The test in GameTests should pin down the timing and the hidden state. After clicking Play and waiting 9, the fail UI is still hidden. Clicking Restart or Menu then reports "is hidden and can't be clicked". After waiting 4 more, the output contains "fail UI shown". These values probably bracket how long the water takes to reach its end, so the test fails if the screen appears too early or never appears.